This form's using directives no longer match the namespaces in the current component libraries. The MarketWatch types now live under RaldeVia.DrataVex.MarketWatch, and several imported namespaces (extended-control subnamespaces, CustomControl, the DigitalDisplayControl and ORS struct namespaces, the old broadcast-lib namespaces, TraderWS) are stale or unavailable. The file needs to compile against the consolidated namespaces like the other UI forms do.

Right now the file imports RaldeVia.BRAVERELComponentLayer.MarketWatch, plus a long tail of namespaces: GROUPBOX, UPDOWN, TEXTBOX, COLORCHOOSER and COMBOBOX under ExtendedControls.ExtendedControls, CustomControl, DigitalDisplayControl.Owf.Controls.Extended, ORS.BRAVERELStructLib.StructDefinition, the BroadcastLib StructDefinitions and Application namespaces, and TraderWS.BRAVERELComponentLayer.ExtendedControls. The rest of the UI is moving MarketWatch to RaldeVia.DrataVex.MarketWatch and broadcast code to RaldeVia.DrataVex.BcastLib. Old imports that no longer resolve stop the build, so I point MarketWatch at the DrataVex namespace and drop the stale ones. I keep RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure, the FarPoint, RKLib and VisualBasic imports, because other forms still use that interactive namespace too.

I am not adding the BcastLib import here for now. If this form really uses broadcast structures, the compiler will show it and I'll add RaldeVia.DrataVex.BcastLib then. The same goes for any control type that used to come from the removed ExtendedControls subnamespaces or CustomControl. Any such type may need to be qualified or found a new home, so I still need to check the designer file and the form's body. The test is a clean build, plus opening the form once to confirm the spread and MarketWatch bindings still resolve at runtime.